The report tests and the cash movement tests each have their own helper for making an income/expense type, and the two disagree: one takes a number, priority and account, the other only a description. I want one shared helper so the closing test builds types the same way as the others.

Today the cash movement helper NuevoTipoEgreso takes only the company and a description. It invents the number as "T" plus the code, hardcodes PRIORIDAD to 1, and leaves CODPLANCUENTA, CODUSUARIO and FECGRA unset. InformesDatos has its own shared version that takes number, description, priority and account, and writes the user and date too. The closing test uses DiaCaja but calls the movement module's two-argument form. That mix is why I want a single helper.

I am keeping the fuller signature, since it covers both callers and sets the user and date columns that real rows probably carry. I am dropping the copy in InformesDatos. An account of 0 means none and is stored as DBNull. Every caller then has to pass an explicit number, a priority and an account. In this test I use "I2" so the number is distinct from any type made elsewhere for the same company. The test's assertions about the closing stay as they are.